The test base class keeps its own copy of the object-building logic. That copy duplicates the scene-building helper in Scenes and can quietly drift away from it. Tests should build objects exactly the way the scene builders do, and they should also be able to reuse the trigger and digit-reading helpers.

Scenes has three private helpers that tests need. Make creates a GameObject, parents it with SetParent(parent, false) when a parent is given, and adds each requested component. Trigger does the same, then makes sure a trigger Collider2D exists, adding a BoxCollider2D if none is there. Digits turns an array of Images into a string of sprite names, with "_" for an empty sprite. SceneTest.Make currently repeats Make's body line for line. Because the two are separate copies, a fix to one would not reach the other.

I'm making Make, Trigger and Digits public so tests can call them directly. SceneTest.Make will just forward to Scenes.Make. I'm keeping SceneTest's wrapper rather than deleting it, because it has `parent = null` as a default and tests probably already call it that way. F and the image-array helper stay private. A test should check that an object made through SceneTest lands under the given parent and carries the requested components. It should also check that Digits prints "_" for images with no sprite.